The desktop results settings start new users on a 3D line chart. The wanted default is a plain line chart, in line with the reworked ChartType names used elsewhere, such as Bar2D for the reset path. Fresh settings and the doc example should agree on this default.

Today the settings constructor sets _chart to ChartType.Line3d, with empty default axes and two decimal places. The class comment gives "Year;Region;Line3d;2" as a sample of the saved Base64 UTF-16 text. The ChartType members are being reworked: the other settings path now resets to ChartType.Bar2D instead of Bar, and the default here should become ChartType.Line. I am changing only the default chart and updating the doc example to "Year;Region;Line;2". The axes and decimal places stay as they are, so the sample still differs from what a fresh instance would save, which has empty axes.

The comment itself warns that the chart is stored by member name. Any saved string that still holds an old name like Line3d or Bar may stop loading once those members change. I need to check how the loader handles an unknown name. It should probably fall back to defaults rather than throw.

A test should pin three things. A new instance has Chart equal to ChartType.Line and DecimalPlaces equal to 2. A save/load round trip keeps every field. A string with an unrecognised chart name behaves predictably.